When the terminal table is empty, the terminal that gets created automatically for a channel is numbered -1. That is not a valid RtuID, and it breaks the rule the terminal list follows, where the first ID is 1. With an empty table, numbering should start at 1.

This routine scans the cached Co_Para_Rtu rows and tracks nMaxRtu, which ends one above the largest RtuID. For example, IDs 3 and 7 give 8. The seed is -1, and the update only fires for rows whose ID is at least the running value. So with no rows the value stays -1, and the terminal this code probably goes on to create for an unmatched channel gets ID -1. The terminal list's btnAdd already produces 1 for an empty table, so the two paths disagree.

The simplest fix is to seed nMaxRtu with 1, not -1, and correct the comment to say an empty table gives 1. Adding a separate empty-table check would mean more code for the same result. With rows present, the result only differs if every ID is below 1. An all-zero table gives 1 either way, and negative IDs now also give 1 where they used to give 0 or -1. I should still check where nMaxRtu is used further down, so that nothing relies on -1 meaning "no rows". A test should pin down two cases: an empty terminal table yields RtuID 1, and IDs 3 and 7 still yield 8.